Getting the kill-count winner and building a team's ordered player list both read the kill-count-ordered player list over and over in a single call. This wastes work and could mix different snapshots within one result. Each of these lookups should work from one consistent view of the ordering, and their results should stay the same.

`GetWinnerPlayerByKillCount` reads `PlayersByKillCount` up to four times in one expression: the null check, the `FindAll`, the `Count` comparison and the `[0]` index. `GetOrderedTeamPlayers` reads it for the null check, again in every loop condition, and once or twice per iteration. `PlayersByKillCount` is probably a computed property that builds or sorts a list on every access. If so, each call sorts many times over. It also means the list that passes the null check is not the one being indexed, and that list could in principle differ. I could make the property cache its result, but that raises the question of when to invalidate it, and other callers would need a look first. Reading it once into a local `players` in each method is the smallest change and keeps behaviour local.

The semantics should not change. A null list gives an empty string or the cleared `BelongsTeamPlayers`. An empty list still gives an empty string because 0 equals 0, so nothing is indexed. If every player has zero kills, the result is also empty. Tests should pin these cases down. They should also check that the top killer's name is returned and that team filtering keeps the kill-count order.